The main menu offers no way to fly alone. Its icons are multiplayer, hangar, profile and settings, plus quit on standalone builds, so a player can't reach the single-player missions such as free flight or the tutorial. A training entry should sit first on the main menu, ahead of multiplayer, using the free-fly mission icon and the "Training" label. It should open the mission choice. The other icons keep their order and still spread evenly across the row, on standalone builds with the quit icon and on builds without it.

Right now GuiMenuMain's OnGui draws the logo button and then a row of icons through DrawIcon. Each call takes a slot index and iconsCount, which is 5 on standalone builds and 4 otherwise. Multiplayer takes slot 0, hangar slot 1, profile 2 and settings 3. The hangar goes to the shop when the pilot has no helicopter. On standalone builds the quit icon, which calls Back, takes slot 4. Nothing in this row leads to GameDialog.Training.

I'll put the training icon at index 0 and shift every other icon up by one. iconsCount becomes 6 on standalone and 5 otherwise. I could append training at the end and change less, but it belongs up front as the first thing a new pilot does. Quit has to stay last. The layout divides the row by iconsCount, so the count and the indices must move together. If they didn't, the row would overflow or leave a gap. The icon uses "GUI/Textures/Menu3/MenuMissionFreeFlyIcon", and that key probably needs to be in MainMenuTextures for the lookup to succeed. I still need to check that the texture is loaded there.

The menu entry does nothing unless GameDialog.Training leads somewhere. GuiMenuManager's dialog table needs rows for Training and ChooseMission that wake and draw the mission list. AwakeDialog has to honour MenuToLoadOnAwake whatever the current dialog is, so the game can send the player back to the missions. Otherwise that only worked from the main menu. The in-game pause pages need a page for a won mission that shows the pay and rank and has a way back to the missions. When the pilot has no helicopter, training should not start a mission; the player should be told to buy one first.

Tests should boot to the main menu and wait until "TRAINING" is drawn. From there they cover three flows. Clicking TRAINING, choosing TESTING and pressing Play loads free flight with the player's helicopter and no errors. A pilot without a helicopter sees "You have to buy a helicopter." and stays on the Menu level. Winning the tutorial shows the completion page, and that page leads back to the mission list.